Jobs booked through the transfer booking wizard are saved without proper addresses on their legs. The pickup or drop-off address the customer types is not carried onto the legs, and the airport's address is missing from the return trip's airport leg. The "Use my address" button is offered to visitors who have no address to use. For a logged-in client it does not fill the address boxes with their Home address. Separately, the advance-booking rule lets through times that are too soon. Drivers need every leg's address, and the booking window must be enforced.

Today the wizard's booking handler builds the job's legs with the flight number, the depart city and the date and time, but it never copies the address the customer typed into ucAddress onto any leg. The return trip's airport leg does not get the selected transfer's address either. The address control's GetAddress returns whatever address sits in ViewState, or an empty one, and ignores what is in txtStreet and txtZip. So a visitor who types a street and postcode ends up with legs that have no usable address. I want GetAddress to overwrite Street and Postcode from the two text boxes. Then every leg on the customer's side can copy ucAddress.GetAddress(), and every airport leg on the return trip can copy selectedTransfer.Address, in both the To Airport and From Airport branches.

The "Use my address" button has two faults. It shows for everyone, so I will hide ImageButton2 in Page_Load unless CurrentUser.Login is set. Its click handler, probably Button2_Click, reads Login.User.Addresses, but the user that WebLogin returns carries no addresses, so the Home lookup finds nothing. I will reload the addresses through ClientManager.LoadClient for the user's id. When a Home address comes back I will also put its street and postcode into the boxes. Because GetAddress now reads the boxes, what the client sees is what gets saved, and any edit they make wins.

cvDate_ServerValidate currently fails only when the date cannot be parsed or the chosen time plus ADV_BK_HRS is before now. A booking 65 minutes out with a 3-hour rule therefore passes. The check should fail when the chosen time is earlier than now plus the advance hours. It must still fail on a date that cannot be parsed, because btnBook_Click parses it later without a check. I will reword the summary to match.

On the tests, the existing visitor test builds the whole fixture inline and restores only the payment URL. A second scenario would copy all of it. I will pull the setup into a disposable Transfer class. It will hold the vehicle, the region, the fare, the airport with its two charges and the TRANSFER setting, and it will swap PAYMENT_PROVIDER_URL and ADV_BK_HRS. Dispose will put the old values back and reload the site cache. Journey will drive steps 1 and 2, and Finish will click Finish and load the saved job by cartId. To reuse the logged-in client fixture from the client page tests, their Customer class has to become internal.

The visitor test should first try a time 65 minutes ahead and expect "Bookings must be 3 hours in advance.". It should then still refuse 31/02/2030 and accept a date a week out. It should also check that ImageButton2 is absent, and that the two legs carry "1 High Street SW1A 1AA" and "Terminal 1 CM24 1QW".

A new test should log a client in and book a From Airport trip with a return, then press the image button. It should check that the Home street appears and finish. It then asserts the four legs in order: the outbound flight at the terminal, the client's address twice, then the return flight at the terminal. One wrinkle is that Mono prefixes a multi-line box's text with its indent tabs, and the browser posts them back. So I will trim the street in the assertion rather than depend on the exact whitespace.